Weapon handling in missions needs to be pinned down in three places. First, the player must be able to switch from the pistol to the equipped knife and back again. The weapon held when a mission ends must be saved, and the next mission must start with it. Second, with Infinite Ammo active, reloading must refill the magazine without using the reserve, so the saved reserve stays unchanged. Third, with the No Reload boost, the player must be able to fire past a full magazine, and pressing reload must not change the ammo.

The test scene kit builds the HUD with btnPause, btnShoot, btnReload and the buy-ammo button, but it has no button for switching weapons. That means no test can press the switch the way a player does. I give the kit a btnSwitchWeapon button that InputControl reads the same way it reads shoot and reload. In the tests I add a small SwitchWeapon helper that clicks it and waits 0.1 s. The kit reads a press only once, so two taps with no wait could merge into one. A wait also keeps each tap a separate frame and the results deterministic.

The first new test equips the Kabar in MELEE_FIRST and starts a mission. The HUD is expected to show the Kabar Knife after one tap and the Baretta 92 after a second tap. This checks that cycling goes back from the knife and does not stop on it. A pistol shot after switching back must still kill a zombie and drop the HUD to 14 / 100. That confirms the pistol is live and not only relabelled. Then the test switches to the knife again and sets the kill count to 19. It waits until a zombie is within the knife's 2.5 m reach, strikes, and expects MISSION COMPLETE. After that, UserInfo's LastWeapon must read 2, which is probably the index the knife ends up at. A second mission must open on the knife, and one tap must bring back the Baretta label and its sprite. Checking the sprite as well as the label catches the case where only half the HUD updates.

Waiting for a zombie to come close is better than teleporting one. It uses the knife's real reach, so the kill shows the melee weapon is really held. The tradeoff is that it depends on the fifty spawned zombies walking in. WaitUntil should cover that as long as its timeout is generous.

The Infinite Ammo test already fires once and then waits 5.5 s. I make it more exact. After the first kill the HUD must read 14 / inf. Then I click btnReload explicitly, and afterwards it must read 15 / inf. This means the reload refills the magazine even though the reserve is shown as infinite and no real reserve is spent. At the end I check that the saved Baretta92 WeaponInfo still has Ammo 100. A boost that drained the true reserve behind an infinite label would be a silent loss to the player.

The No Reload test equips no_reload in BOOST_FIRST with a count of 1. It fires twenty times, which is more than the fifteen-round magazine these tests show. Then it clicks reload and waits 2.5 s. The HUD must read inf / 100, and the weapon's bulletsLeft and ammo must be exactly (15, 100). This pins two things: the magazine is never used up, and a manual reload neither moves rounds from the reserve nor gets stuck partway. Reading CurrentWeaponBeh directly alongside the label makes sure the display and the underlying state agree.

The game code behind these tests probably needs changes too. Input handling has to act on the switch button, and weapon cycling has to wrap past the melee slot. The mission end has to save LastWeapon, and mission start has to restore it. The reload path needs cases for the infinite-ammo and no-reload boosts. I still need to check each of these in the weapon and input classes before I rely on the tests.